After a destination order is sent successfully, the waypoints queued for it stay in the pending list. They are then carried into the next order. A second order ends up with the first order's stops mixed in. Each sent order should start with an empty set of new waypoints.

When the send handler's call to sendDestinationOrder succeeds, it only calls ShowOrders. The waypoints collection and newWaypointsListBox keep whatever was queued, so the next order built from the form resends those earlier stops along with any new ones. The fix belongs in the success branch, where I clear both the backing waypoints list and the list box before refreshing the orders. Clearing before the call would lose the user's input if the send fails, so it has to happen only on success. Clearing only the list box would leave the data behind.

The existing end-to-end test already sends order N1 with two waypoints. I'm extending it to send a second order, N2, with a single answered address. Selecting that order's row in ordersGridView should show exactly "Central Store, Berlin (52520000, 13405000)" in waypointsListBox and none of N1's stops. That pins down the leak.